The DigestWriter calls that build the proxy authorization value go through opaque method names such as _EfD, _1mB, _Vmd and _fre. The code is hard to read or review. The calls should read by what they do, like format, line length, line break and encode, with behaviour unchanged.

This method builds the proxy authorization string. It creates a DigestWriter and calls _EfD(1) and _1mB(0xffff). It feeds it the user and password joined by a colon, then calls _Vmd(2) inside a try that swallows PdfException. It stores StringUtil._QnC of _fre() in _authorization. From the arguments these look like an output format, a maximum line length, a line-break mode and a final encode step. I want those calls to read as SetFormat, SetLineLength, SetLineBreak and Encode. The same writer is used that way elsewhere, in the multipart boundary builder with the same format and line-break arguments.

This is a rename only. The call order, the arguments, the swallowed exception and the StringUtil wrappers all stay as they are. Every caller of these DigestWriter members has to switch to the new names at the same time, and the build will flag any I miss. A test should confirm the authorization value for a known user and password is byte-identical before and after.